The colour pop-up on a HUE light row lets the user pick a colour from the wheel, but the colour preset slots in the pop-up do nothing for the light. Tapping a preset should set the light to that colour. Changing a preset should store it on the scene's colour presets so it persists and reaches the server. Preset values coming back from the server should show on the pop-up while it is open. Without this, users cannot reuse saved colours on HUE lights, even though the presets exist on the scene.

Today the controller binds the HUE light row and its RGB pop-up only to the light's own sub-nodes. Picking on the colour wheel writes the colour node with alpha 0, because the RGB light expects that. The scene's colorPresets are never touched. The pop-up's preset slots therefore start without the stored values. Clicking or editing them has no effect on the model, and server updates to the presets never appear.

When the pop-up opens, I take the presets list from _hueLightNode.scene.colorPresets and fill each slot with SetPresetColor. I also subscribe a named handler, onPresetValueChangeCallback, to each preset. It has to be a named method and not a lambda, so the same delegate can be removed later. The handler follows the same pattern as the existing onValueChangeCallback. An Eve change redraws the matching slot, found with IndexOf on the scene's list. A Model change goes through _eve.DispatchNodeValue so the server gets the write. A preset click should behave like a wheel pick: it writes the light's color node with alpha forced to 0. A preset edit writes back into presets[id]. Here I keep the picked hue and saturation and take brightness from the slot's shadeAlpha by converting through HSBColor. That matches how the slots shade their colour.

Unsubscribing is the main edge case. The pop-up's onClosePopUp already clears _rgbPopUp, so it must also remove the preset handler first. Otherwise an Eve update after closing would call SetPresetColor on null. The controller's general teardown, next to where it unhooks the sub-node callbacks and onGuiBehaviourChangeCallback, should also remove the handler from every scene preset. That covers the case where the controller is torn down while the pop-up is still open. Removing a handler that was never added is harmless in C#, so both paths can unsubscribe without tracking state. I assume the number of preset slots in the pop-up is at least the scene's preset count. That is worth a look, since SetPresetColor is indexed by list position.

I considered handling presets elsewhere, for example in the pop-up itself. But this controller already owns the node-to-GUI wiring and the alpha-0 convention for the RGB light, so keeping the preset handling here keeps that convention in one place. The class summary should mention that the pop-up now writes and shows the scene's colour presets.

For the test, the existing control test already drives the Hue light row. After tapping the colour button and a preset slot, the test should assert the exact UInt write the server receives on the light's colour node. That pins down two things: the preset value ends up on the light, and the alpha byte is zero.